The plain stage descriptions (desc1 for normal stages, desc2 for special ones) never appear for ordinary single-phase stages. Stages carry the NORMAL detail type, so the check for a missing detail type never matches. These stages should show their plain description again.

In the branch that picks the stage description, desc1 and desc2 are shown only when MapData.instance.StageDetailType equals StageDetailType.NONE and TotalPhaseCount is 1. isSpecialStage chooses between the two. Ordinary stages have a detail type of NORMAL, as the test stage data does. So the condition is false for exactly the stages it is meant for, and neither description shows. I am changing the comparison to StageDetailType.NORMAL in both calls and updating the comment to match. The phase count check and the isSpecialStage split stay as they are.

Dropping the type check entirely would also make the descriptions show, but it would let other detail types through, and they probably have their own presentation. Comparing against NORMAL keeps the rule narrow. Whether any stage can still arrive with NONE, and what it should show, needs a look. A test should load a one-phase NORMAL stage and expect desc1 active, then desc2 for a special one, and expect neither for multi-phase or other detail types.